Glyphs from a standard font get their outlines read from the substitute font on every show, even though the glyph is painted as a text run or only its width is needed. Only `charpath` should pay for outline extraction, and it should still get the outlines.

In the standard-font branch of the glyph routine, I look up the character and its width. Then, if a character was found and an outline source exists, I always build `glyphMatrix` and run `TryGetOutline` into `senke`. Only after that does the `malen && !anPfad` check emit `TextLauf` and return the advance. So painting parses a glyph outline it never uses. A call that neither paints nor wants the path (probably width-only measuring) skips that early return. It falls through to `senke.Fertig()` carrying real outline data, and whatever follows then treats that data as if the caller had asked for it.

The fix is to branch on `anPfad` first. When the glyph is not going onto the path, I paint the text run only if `malen` is set and a character was found, and I return `Linear(fm).Apply(breite, 0)` at once. Outline extraction then runs only for `charpath`. I'd rather do this than guard `TryGetOutline` with another flag, because the early return makes both the paint case and the measure case explicit. Unknown glyph names still give width 0 and paint nothing. Tests should check three things: `charpath` on a standard font still yields a path, `show` still produces a text run, and a width-only call returns the advance without running the outline code.